The validators still report issue severity through the old ErrorType names. WARNING is used here, and Error, ErrorBackAndFront and AppTypeEnum.ServerApp appear in related validators. Severity is now expressed as critical versus non-critical, so the checks on E730 and E769 need to report under that scheme. Otherwise their results are classified inconsistently, or the code stops building against the updated enums.

In this DDD V008 validator, two checks compare amounts on the main form against the current-year values of the attachment. One compares E730 with E110, the other E769 with E170. Each flags only when the form amount is strictly greater, so equal amounts pass. Both add a property error with ErrorType.WARNING. The ErrorType vocabulary is moving to Critical and NonCritical. The intent of these two messages is advisory: the relief may not be claimable at that level, but submission is not blocked. So NonCritical is the right replacement, not Critical.

I keep the conditions, field names and Slovenian message texts exactly as they are, and change only the severity argument. The other validators follow the same mapping, with WARNING becoming NonCritical and Error or ErrorBackAndFront becoming Critical. Any remaining WARNING usages elsewhere in the project probably still need a look. A test should pin down two things. E730 above E110 yields a NonCritical error on E730, and E769 above E170 does the same for E769. Equal values yield no error.